With the FILE data layer, asking for the rate date span repository always throws a "Configuration Error" RatingException. Minimum charges that carry a zone weight need the rate year for a date to choose a year's base-rate table, so those ratings fail in FILE mode. The FILE data layer should serve rate date spans from the shared data files, caching them like the other repositories do.

Right now getRateDateSpanRepository in the FILE factory only throws a RatingException with the message "Configuration Error: getRateDateSpanRepository was called from FILE datalayer". The comment beside it treats it like the multi-weight lookup, but date spans are just a small shared table, and the readers now use FileDataHelper.readRows. So I can back this with a file reader that takes dataAccessConnection and reads shared/rate_date_span.txt, one startDate~endDate~rateYear row a line. I am not adding a special case for this repository. It follows the same pattern as its siblings: build the file repository, and if usesCache reports the interface type, wrap it in the cached RateDateSpanRepository with dataAccessConnection.getListCache().

The file reader's class has the same simple name as the interface, so the factory has to name the return type and the cache check with the full com.priravik.rate.dao type. The interface also has to go into the list of repository names near the top of the class. That list probably drives the cache configuration.

Edge cases to cover: a missing file returns no rows, so getRateDateSpan returns null and the caller has to handle that. Both ends of a span are inclusive, and dates compare as yyyy-MM-dd text. Tests should check a boundary date, a date outside every span, a missing file, and that the cached wrapper is returned only when caching is on.